The WCF client wrapper has needless noise: casts to types the values already have, and a temporary that is returned straight away. It makes the reconnect and retry paths harder to read and probably draws redundant-cast warnings from style checks. The code should be tidied so these spots read plainly, with no change at all to what the COM caller gets back or how the service is reached.

Where the channel is rebuilt, `valueA` and `valueB` are cast to string before being passed to `ServiceWrapper<IKBpMztemWCF>`. I still need to confirm that both are declared as string. If they are, the casts do nothing, and if they were object the casts would be needed, so that check decides whether I can drop them. `GenerarRMT` stores `com.GenerarRMT(parametros)` in an int `x` only to return it, so I can return the call directly. Either way the FaultException catch still wraps the call. In `AS_ApplyUpdates` the three return points each cast `DBNull.Value` to Object inside the conditional. Because `x` is an Object and DBNull converts implicitly to Object, the conditional's type is already Object, so the cast adds nothing. A null result still becomes `DBNull.Value`, which is what the comment about COM callers requires.

I keep the three repeated retry blocks rather than folding them into a helper. Merging the fault, timeout and general exception paths would change control flow, and this pass should change nothing a caller can see. Nothing else has to change. A test should check that `AS_ApplyUpdates` still returns `DBNull.Value` when the service returns null and passes a non-null result through unchanged. It should also check that `GenerarRMT`'s return value reaches the caller as it did before.